In the handler that passes newly found printers on to DiscoveredDevice subscribers, the cast event argument is held in a variable named `obj`. The name says nothing about the value, so the code is harder to read. Give it a descriptive name without changing behaviour.

When DiscoveredDevice has a subscriber, the handler casts the event argument to PrinterData and holds it in `obj`. It uses that IP address to look the printer up in the persistent printer list. If the printer is there, the handler sets SavedState to Saved, and either way it then raises DiscoveredDevice with it. The only issue is the generic name `obj`, which makes three uses of the same value look like they could be any object.

I will rename it to `printer`, because it is a PrinterData and every use treats it as a printer. This is a local rename only. The cast, the null check on GetPrinterData, the state update and the event call all stay as they are, so nothing else in the project needs to change and no new test is needed. The existing discovery tests, if any, should still pass unchanged.